In the geoprocessing tool's parameter reading, each text value is taken from GetAsText() and then cast with "as string" again. The cast does nothing and makes readers wonder whether the value could be something other than a string. Remove the redundant casts so the parameter reading is clearer, with no change in behaviour.

The tool reads its parameters from paramvalues by index. Elements 1 to 4 go into repository_locale, idProposta, whereClausole and hasVirtualGeometry, each through parameter.Value.GetAsText() followed by "as string". GetAsText probably already returns a string, so the "as" conversion is an identity cast. It never fails and never turns a value into null, but it suggests a type uncertainty that isn't there. Dropping it keeps the same values and the same types. I'm not adding a null or empty check here. The comment about hasVirtualGeometry being blank and later ToLower stays accurate, because GetAsText() still produces exactly what it did before.

Nothing else needs to change. The QueryFilterClass setup using whereClausole reads the same variable. The unused repository_locale stays as it is, since that is outside this cleanup. Because this is a pure no-op, any test only needs to confirm that the tool still runs with the same inputs and gives the same output. In particular, a blank optional fourth parameter should behave exactly as it did before.